Copying the game record to the clipboard is not possible today, because the USF writer only writes to a file. Users want a Copy Kifu command that places the current game as USF text on the clipboard, so a game can be pasted elsewhere without saving a file first.

Right now myStreamWriterCl has one constructor. It takes a file name and an encoding, opens a StreamWriter and sets srMSStr to an empty string. The class already has a ClipBoardUse flag and the srMSStr buffer, so it looks built for collecting text in memory, but nothing can be created that way. I am adding a constructor with no arguments that sets ClipBoardUse and clears srMSStr, and an override of ToString that returns the collected text. That fits the in-memory path the class seems designed for, so I don't need a second writer class or a StringWriter.

This probably depends on WriteLine and Close appending to srMSStr when ClipBoardUse is set, and on Close not touching the null sw. I still need to check both. Elsewhere, SaveUSF gets split so WriteUSF writes into any writer, and the copy handler calls it. A test should write a kifu through the clipboard writer and compare the result with what SaveUSF writes to a file.